When collecting PowerScale OneFS node metrics over SSH, any failure in fetching or processing the node list escapes the node-metrics step and can abort the surrounding collection run. The node step should fail on its own: log the error and let the rest of the collection continue.

Right now GetMetricsForNodes logs "Getting Nodes information", awaits SendCommandWithRetry with NodesSshResponse and GetNodesSshQuery, and then calls AddNodesSshToStorageUnit for each node when the response is non-null and non-empty. Nothing catches exceptions. If the retries run out and still throw, or if adding a node to the storage unit throws, the exception propagates to the caller and probably takes down the other metric steps with it.

I'll wrap the whole body, both the fetch and the foreach, in a try/catch that logs through _logger.LogError with the exception and a clear message. Putting the catch inside this method rather than at the call site keeps the isolation per step. It also leaves the caller's control flow as it is. The catch needs to sit outside the loop, because a per-node catch would miss a failed fetch. A test should force SendCommandWithRetry to throw and check that the method returns normally and logs an error. Whether cancellation through cancellationToken should still propagate instead of being swallowed is something I still need to check.